The economy tests only cover cash and restart behaviour. Several other player-facing economy paths have no coverage at all. These are buying characters with gems (including the "how many more gems you need" reminder), collecting an achievement reward, counting regular and special people, losing main currency through a modifier, and resetting the game, which has a rule about which resets count as effective. Regressions in any of these would go unnoticed, so I want tests that pin their current behaviour.

The test class already drives the game through ActionController, DataCenter and GameSave, so the new cases can follow the same pattern without any production changes. For gems: with 30 gems, trying to buy a character priced 50 through TryPurchareCharacter should fail and report a reminder of 20, meaning the shortfall. Collecting an achievement reward and then buying at 31 should succeed and leave zero gems. That pins the reward at exactly one gem and checks that the price is deducted. The odd spelling of TryPurchareCharacter is the existing name, so I call it as is.

In the same test I check AddPeople. A non-special add for key 2 should bump that key's count to 1. A special add should bump SpecialPeopleCount instead. I also check that LoseMainCurrencyWithModifier with 0.1 takes 10% off a cash balance of 100, leaving 90, compared with a tolerance because cash is a double.

The reset test covers the interesting edge: ResetGame after only a miner purchase should still reset progress, with MinerLevel back to 1 and UIBg at 4, but it should not increment ResetGameController.EffectiveResetCount. Once HighestInvestmentLevel reaches GameSetting.EffectiveResetGameLevel, the next reset should count as effective. It should also clear investment amounts and zero the cash. Setting the level to exactly the threshold probably exercises the boundary of that comparison, which is worth pinning. I rely on the Session base resetting state between tests, so the counter starts at zero.